When an appointment is created for a patient who has an ask-to-arrive-early setting, the arrival time is not filled in. Only appointments that already carry one get it overwritten. A new appointment should get the patient's early-arrival time automatically, and an arrival time someone has already set should be kept.

Right now the block checks apt.DateTimeAskedToArrive.Year>1880 together with pat.AskToArriveEarly>0. That means it only runs when an arrival time is already set, and it then overwrites that time with AptDateTime minus the patient's minutes. The comment describes the same behaviour. This is the inverse of what we want. An unset date, which is a year before 1880, never gets a value, and a deliberately chosen arrival time gets clobbered. The fix is to flip the comparison to Year<1880 and update the comment so it explains that an unset date is derived from the start time.

I keep the AskToArriveEarly>0 guard so that patients without the setting are left alone. I'm not adding an overwrite branch, because a date that is already set should win. Tests should pin three cases. An unset date with 15 minutes gives AptDateTime minus 15 minutes. A preset date stays unchanged. A zero setting leaves the date unset. The result depends on AptDateTime already being assigned before this point, which I still need to check in the surrounding code.